The touch-handling loops in our menu scripts, starting with MissionFailedMenu and the other failure and objective screens, are hard to read. They use manual index counters, copies of the touch array held in local variables, and odd loop conditions. I want each loop to read as a plain walk over the current touches. Button behaviour, sounds, textures and scene loads must stay exactly as they are.

In MissionFailedMenu.Update, once Input.touchCount is above zero, the code copies Input.touches into a local array. It then loops with an index j whose bound is declared inside the for header, and reads componentArray[j] everywhere. Each touch is checked for TouchPhase.Began and TouchPhase.Ended. Replay is hit-tested before home, so a point inside both buttons counts only for replay, and the selector arrays are indexed at 1 for the pressed look and 0 for the normal one. All of that stays as it is.

The index plays no part in the logic except picking out the element, so a foreach over Input.touches with a single touch variable expresses the same pass. It reads Input.touches once, as the old copy did, and keeps the same order. Touch is a struct and nothing writes back into it, so iterating by value is fine. A plain for loop would also work, but it keeps the index noise that makes the code hard to read. The same pattern shows up in ObjectiveScereen, LevelFailedMenu, MissionFailed and missionlFailed, written as both while loops and for loops, so I want them all in one shape. The LevelFailedMenu and MissionFailed while loops end in a manual increment, and that increment has to be dropped along with the loop. A test would check that a touch beginning over replay plays the click and shows replaySelectors[1], that one ending over home sets levelToLoad to -2, and that overlap still favours replay.